The polygoning command behaves wrongly in three ways. If the speed parameter is missing but face count, cutting edges and material spindle are given, polygoning still runs instead of being skipped. A material spindle code ending in 3 should turn the spindle clockwise, but it always turns counter-clockwise. Errors reported by the steps it runs internally (spindle speed changes, pauses, enabling and disabling polygoning) are lost, and only their machine actions reach the result. Users need incomplete commands skipped, the correct direction, and every diagnostic shown so they can trust the analysis.

The polygoning interpretation builds one `InterpreterResult` and fills it by running smaller functions. These are `SetSpindleRotationSpeedClockWise` or `SetSpindleRotationSpeedCounterClockWise` for the main and material spindles, `PauseFunction`, `EnablePolygoningFunction`, and `DisablePolygoningFunction` for the off case. After each call it flattens the returned results with `SelectMany(_m => _m.MachineActions)` and copies the actions into `res.MachineActions`. It never reads `Errors` on those nested results. If a nested function finds a bad spindle or speed and records an error, that error is silently dropped, and the caller sees only whatever actions came out.

The start value of `materialSpeed` causes the first bug. It begins at `double.MaxValue`, and the gate only runs polygoning when `materialSpeed != 0`. The comment above the gate says missing values keep their start value and fail the test, but `MaxValue` passes a not-equal-zero check. A command without a speed therefore goes on and drives the material spindle at a huge speed. Starting at `0d` makes the gate work as the comment describes, and I will change the comment to say -1 or 0. I still need to check how a given speed is assigned. A speed explicitly given as 0 now looks the same as a missing one, and that is fine because the gate already rejects zero.

The direction bug is plain. In both places where the material spindle speed is set, the code creates `SetSpindleRotationSpeedCounterClockWise` and then, when `materialSpindle % 100 == 3`, creates `SetSpindleRotationSpeedCounterClockWise` again. The branch does nothing. The intent is clearly that a suffix of 3 means clockwise, so that branch should create the clockwise class. The main spindle stop, which always uses clockwise with speed 0, stays as it is.

For the lost errors, I could add a second loop over `Errors` after every call, but that doubles the repeated code in eight places. Instead I will add one private static helper. It takes the target result and the nested results, materializes them with `ToList()` so each `Interprete` call is enumerated only once, copies the machine actions as before, and then appends the errors with `AddRange`. Materializing matters because `Interprete` returns an `IEnumerable`. Reading it twice, once for actions and once for errors, could run the interpretation twice if it is lazy. I also need to confirm that `Errors` is a list type that supports `AddRange`. Every existing copy loop, including the one in the disable branch, then goes through this helper, so no call site keeps the old behaviour.

Edge cases: when the gate fails, no actions are produced and only the errors raised earlier for the missing parameters remain, as the comment says. Nested errors now show up next to those errors, so a single bad command may report more than before, and that is the goal. The order of machine actions does not change.

Tests should check three things. A command with faces, edges and spindle but no speed must produce no machine actions. A material spindle code whose last two digits are 03 must produce clockwise rotation actions for both the stop step and the restart step, while other codes still produce counter-clockwise. A nested failure, for example an invalid material spindle number, must show up in the top-level result's `Errors`. A simple enable and a disable case should also still produce the same actions as before.